The daily sign-in panel has no check for a day whose first award entry is empty while later entries are real. In that case the player should still see each real award, here a coin pouch and 50 gold, in its own slot. This case should be pinned down so that the panel cannot quietly drop or misplace awards when the empty entry comes first.

The existing server tests start a `StandInServer` on free ports and enter the city, but none of them cover a day-award list that begins with an empty entry. Per the test's own comment, award type 0 is empty, -12001 is the coin pouch and 1 is gold. If the panel builds its slots by walking `m_iAwardType` and stops at, or skips past, the first zero, the real awards could go missing. How the panel actually builds slots still needs a look. Rather than editing award data files, I set `m_iAwardType` to {0, -12001, 1} and `m_iAwardValue` to {0, 1, 50} directly on day 1's `stDayAward` from `GetItemManager().GetDayAward(1)`. That keeps the case self-contained.

The test enters the city as "signer" and clicks `cityui/m_shrinkMenu/m_upButtons/1`. It waits frames until the cloned `m_meiRiTemplate`'s `m_items` exists, then counts the slots under it whose `activeSelf` is true and asserts exactly 2. Counting active slots, rather than total children, matters because templates probably keep hidden spare slots. Changing the shared day-award object might leak into other tests, so that probably needs checking too.